Once the credits roll has played in the Credits scene, the only way to see it again is to leave the scene and come back. We want an on-screen replay control there that restarts the credits roll and gives visible feedback when pressed. It should also show the Simple GUI button system in use in a real scene, next to the existing ways back to the Menu.

Credits() currently builds a gui object with the credits roll on animation layers. Tapping it plays a fanfare that ducks the music, and there are two routes back to the Menu, including the logo's SwitchSceneOnAction on release, with click sounds wired through ClickSounds. Nothing re-triggers the roll. Other scenes already compose behaviour from small components, so I'll follow that here. I'll add a separate SGUI root whose targetResolution is the current screen size. Under it goes a button object positioned and scaled in SGUI pixel space, with an SGUIButton labelled "replay". A MeshRenderer plus MaterialSwitcher swaps white to green, driven by SwitchMaterialOnButton. A PlayAnimation pointed at the existing roll with animationName "roll" is driven by PlayAnimationOnButton.

I'll build the replay under its own root rather than under gui, because SGUI elements are laid out by SGUIRoot. I'll reuse the roll variable already in scope. I still need to confirm the roll's animation is really named "roll". I also need to check whether PlayAnimation restarts a clip that is already playing, and whether the button sits inside the screen bounds at small resolutions. A test should press the button and check that the roll animation restarts and the material switches, with the existing Menu routes unaffected. The header comment for Credits gets updated to mention the replay.